A screen covered by a pushed screen keeps its view and handlers, and can leave things behind in the shared bar. Covered screens should be torn down and rebuilt fresh on Back, and list screens must still show their header accessory and search afterwards.

The base controller is about to remove the old content view and run the whole load sequence again when a screen comes back on Back. It will also run teardown every time the screen leaves the window. This list controller assumes it loads only once per instance. It adds headerAccessory straight into listHeader. But a subclass may return a cached accessory, and that element is still a child of the old view's header panel, which WPF will not allow. PresentSearch also builds searchMask only when it is null, so after a reload the mask would still belong to the old, discarded View.

I could make every subclass drop its accessory on unload, and one subclass will now clear listHeaderAccessoryView. But detaching the element from whatever Panel holds it covers subclasses that still cache. On first load the Parent is null, so nothing happens. For the mask, I compare its Parent with View.AsNative() rather than clearing it in an unload hook, which keeps it lazy. The header height is added onto the freshly built HeaderView, so it should not grow twice. Whether a search that is open when the screen gets covered needs extra reset still needs a look. A test should push and go Back on a list screen with an accessory, then present search. It should check that the accessory appears once with the right header height and that the mask sits over the new view.